The layout handler that places the average-cps and level gauges between the two separators keeps the gauge side length in a local variable called `sepp`. The name says nothing about what the value is, which makes the sizing and centring logic hard to follow. Please give it a name that says it is the square gauge's side length, in the file's usual naming style. The layout itself must not change in any way: not the sizes, not the positions, not the fallback for narrow widths.

The handler takes the vertical gap between guiKBE_Separator2 and guiKBE_Separator1, minus 2, as the side of both square gauges. From that side it splits the leftover width into three equal gaps. If a gap would be narrower than Padding.Left, it shrinks the side so that three padding-wide gaps fit. It then centres the gauges vertically between the separators and sets the location and size of guiAG_AverageCps and guiAG_Level. All of this is sound. The only trouble is that the float holding the side is called `sepp`. That reads like "separator" and hides that the value later becomes the gauge width and height.

I'll rename it to fGaugeSide. The f prefix fits the float-prefix convention used elsewhere in these pages. I'm only renaming, not restructuring. For example, locY recomputes the same separator difference as an int, and I could fold it into the new variable. But locY has to stay an int, and the (int) truncation order affects rounding, so I'm leaving that alone to keep the layout pixel-identical. offsetX and offsetX2 keep their names, since they already say what they are.

The variable is local to the method, so nothing outside it changes. I need to replace every use: the initial value, the offsetX formula, the narrow-width fallback, offsetX2, the locY subtraction and both Size constructions. Missing one would not compile, so the compiler catches it. A layout test should pin down the side and positions for a wide control and for a narrow one that triggers the padding fallback. The comment's example, width 660 with padding 10 giving side 315, is a good case. The test should check that both gauges get identical sizes before and after the rename.